Building the host scene ends up with two objects named "Navette" and two vessel dashboard panels, because separate parts of the build each create their own. The headlight control ends up on a ship with no pilot seat or vessel controller, and the dashboard field points at an object built in the wrong place. Each should exist once, built in one place and shared by the other parts.

Today this part creates its own "Navette" with Obj and hangs Commande_Phares on it, with phares.objet_parent set to that object and activer_seulement_si_pilote_objet_parent enabled. PointCom's teleport part also builds a "Navette": the real flyship, tagged Vessel, with a VesselControllerScript and a pilot seat. That leaves two ships, and the headlights are tied to the one nobody can pilot, so the pilot-only check never passes for them. The same duplication happens with dash.panel_dashboard_vessel, which this part sets from Obj("Panel_Vessel", d) while the vessel dashboard is meant to be built with the vessel code. Here I stop creating both. I look up the ship with GameObject.Find("Navette") and leave panel_dashboard_vessel to the vessel part, adding comments that point to where each is owned.

Find is the smallest change. Passing the ship in would mean threading it through signatures. The catch is order: Find only sees active objects that already exist. If the teleport part has not run yet, or the ship starts inactive, navette comes back null and navette.transform throws. I need to confirm the build order and that the vessel part really assigns panel_dashboard_vessel. A test should check that exactly one "Navette" exists, that Commande_Phares sits under the ship carrying VesselControllerScript, and that panel_dashboard_vessel is set and unique.